When an existing joint needs no strengthening, the one-line result shown in the dialog reports a Vju0 value that does not match the capacity written to the full report and the brief, where the value is Vju. The on-screen result should show the same capacity so users are not misled.

In the no-strengthening branch, sw1 and sw2 both print F12 / 1000.0 as the original joint's shear capacity. TEXT, which goes into StaticParameter.TXT and becomes the dialog's result line, instead formats F12 / (1000.0 * RA1). So the summary value is scaled by RA1 and differs from the value in the two output files. The comparison that picks this branch, and the report lines, all use the unscaled value. The extra division is probably a leftover and should go, not be added to the files. I'll make TEXT use F12 / 1000.0, the same as the other two writers. The VJ part and the message wording stay as they are.

A test should run the default case, with Vj = 900 kN, which needs no strengthening. It should read the "Vju=min{[Vj],Vj0}=" number from the brief box and check that the result box starts with "Vju0=" followed by that same number and "kN≥V=".